The multi-map bookmarks UI test cannot run unattended. When the multi-map tab is activated, the stage opens a licence form and leaves it open, so the test's waits stall behind it. The test should complete on its own without anyone closing that form.

Right now the test activates the multi-map tab and waits until the "MultiMap Bookmarks" item is in barSubItemBookmarks and MultiMapStage has a handle. In the finally block it clears the lines through ReplaceLines, waits for DisplayedLines to be empty and Busy to be false, then returns to the map-align tab. The stage only draws its lines after a licence-session step that opens a LicenseForm, and nothing closes that form. The waits then stall, probably because the form is modal.

I can't be sure when the form will appear, so closing it once isn't enough. Instead I'll start a WinForms Timer before the try block. Every 200 ms it closes any open LicenseForm. A modal loop still pumps messages, so the tick should fire while the dialog is up. I'll copy Application.OpenForms with ToList before closing, so I'm not changing the collection while I enumerate it. I'll stop the timer only after the cleanup wait, because clearing the lines may bring the form up again. The test should show that the whole sequence finishes with no manual input.